Injecting a four-argument factory delegate — a `Func` taking a name, an `IEnumerable<ContextOverride>` and a `FactoryParams` subtype — does not work. Also, checking a non-generic field type for delegate-ness throws instead of returning false. Both should work so that fully parameterised factories can be injected.

`CheckDelegate` calls `GetGenericTypeDefinition()` unconditionally. For a non-generic type that call throws rather than returning null, so the `definition != null` guard never helps. It also only recognises `Func<>`, `Func<,>` and `Func<,,>`, so a `Func<,,,>` field is never treated as a factory. The resolver later in the file already has a `case 4` branch that maps to `ResolveWithNameAndOverridesAndFactoryParams`. That branch is unreachable from here, and its condition is wrong as well: it tests `typeof(FactoryParams).IsAssignableFrom(typeArgs[1])`, and `typeArgs[1]` is the overrides enumerable, so the check can never pass. It should test `typeArgs[2]`.

I'll guard the call with `IsGenericType` and add `Func<,,,>` to the accepted definitions, then fix the index. Tests should pin down three things. A class with a `Func<string, IEnumerable<ContextOverride>, MarkerParams, NeedsMarker>` field gets a working factory that honours the name, the overrides and the params. A plain non-generic field doesn't throw. The existing one- to three-argument factories still resolve.